When the users sync fails, with either an invalid server URL or any other exception, the error message appears but the sync loader window does not close cleanly. The code that closes it runs off the UI thread, so the loader can stay open or cause a cross-thread failure, and the owner window never gets focus back. After the error is dismissed, the loader should close and focus should return to the owner window.

In both catch blocks of this sync routine, the code logs the error and calls Message.Show. It then looks up the UsersSyncLoader window through UIFormsHelper.GetOpenWindowInstance and calls Close on it. In the URL branch it also reads the loader's Owner and focuses it. The sync probably runs on a background thread. WPF windows can only be touched from the thread that created them, so Close, Owner and Focus fail or throw when called from here. An exception thrown inside a catch block would also escape the handler. My fix is to run the window lookup and the close/focus work through Dispatcher.Invoke so it happens on the UI thread.

I keep the lookup inside the invoked delegate, because enumerating open windows also belongs on the dispatcher thread. I use Invoke, not BeginInvoke, so the loader is closed before the method returns, which keeps the order with any later code. The null-conditional calls stay, so nothing breaks if the loader is already gone. I leave Message.Show unchanged. Whether it marshals to the UI thread internally still needs a look. A test should throw from the sync on a worker thread and check that the loader closes without a cross-thread exception and that the owner regains focus.